Levels 3 to 5 have no star hints in the tutorial, although StarHelper is written for those levels and never gets used. Calling StartTutorial more than once also starts every tutorial step again, so hints can repeat. Star hints should appear on those levels, and each setup's steps should start only once.

Setup builds _tutorialSteps per level number. Level 7 gets HardFold, for example. StarHelper is never added, even though it names levels 3 to 5. At the end of Setup, _isStarted is reset to false, and the comment there admits that nothing sets it to true. So the guard in StartTutorial never trips, and every call runs BeginExecution on all steps again. To fix the first problem, I add a StarHelper step when LocalConfig.LevelNo is in 3..5 inclusive. It gets created and parented to the manager the same way the other steps are. Putting the level range here in the manager matches how the other steps are chosen.

To fix the guard, StartTutorial should set _isStarted to true after it begins the steps. Setup still clears the flag, so a fresh setup can start once more. I'll correct the comment to say this. Tests should check that calling StartTutorial several times begins the steps only once. They should also check that star hints show on levels 3–5 and on no other level. The TutorialTests start helper takes a starts count for the repeat case.